The event maintenance code has collected small pieces of clutter that make it harder to read and produce compiler and analyzer warnings. Examples include locals that only copy another value, variables that are assigned but never read, a `ToString()` call on something that is already a string, stray double semicolons, and casts to an interface the object already implements. The code-generation file also looks up the enhancement directory a second time under a different name. I want this tidied so the code is easier to follow and the warnings go away, with no change to what the pages or the generated assemblies do.

The code-generation file has several spots where a value is copied into a second local and only the copy is used. The `foreach` over `linkedObjList` names its variable `linkedObj1` and then copies it straight into `linkedObj`. The method builder copies `signature` into `sig` and then parses `sig` for commas. The moniker lookup copies `monkN` into `monkName` just to pass it to `LoadMoniker`. In each case I can use the original directly. Nothing changes at runtime, because each copy is taken right before it is used and refers to the same string.

For the `foreach`, the C# compiler forbids assigning to the iteration variable. So I need to confirm that `linkedObj` is never reassigned inside the loop body. If it were, that copy would have had a purpose. For `signature`, I should check that the parameter is not reassigned later in the method, since the old code would have kept reading the original through `sig`. The same check applies to `monkN`: it is already used later in the `"welririx.property.address"` comparison, so removing `monkName` just keeps one name for that value.

The enhancement directory case needs the most care. The compile method calls `ServerApplication.GetEnhancementDirectory()` again into `enhancementDirectoryName2`. It then uses that value for the referenced agency DLL paths, the existence check and creation of the temp folder, and the `TempFileCollection` location. Using the existing `enhancementDirectoryName` instead is only correct if that variable is in scope at that point and holds the same value. It is probably filled from the same call earlier in the method, but I need to confirm that it was not modified in between. If it had been, merging the two would move the temp directory or the DLL search path.

The rest is plain dead code. `ass2 = monk2.Assembly` is never read, and neither is `accessors = pi.GetAccessors(false)`. Both are reads with no useful side effect, so removing them is safe. `typeString.ToString().ToLower()` becomes `typeString.ToLower()`, since `typeString` is already a string and was already used with `StartsWith` just above. The tooltip `String.Format` line loses its trailing empty statement. Both branches of that collection check set `IconUrl` to `"none"`. Collapsing them is tempting, but I'll leave that logic as it is, because it is a separate question from removing clutter.

The same cleanup applies in the neighbouring pages. The casts to `IComponent`, `IWelririxEvent` and `IReadOnlyComponent` go away, which only compiles if those interfaces expose the members through inheritance. I'll also drop unused locals such as `PageUrl` and the unused `result` in `InitialLoad`, and merge the declare-then-assign of the tree node arrays into one statement. Renaming `handler` to `existingEvent`, `famAriPath` to `owner`, `TreeNodes_ApplicationProcess` to `TreeNodes_SubFamilies` and `AppName` to `componentName` makes each name say what it holds. I'll rename every use of those variables consistently.

There is no new behaviour to test, so the check is that nothing shifts. The solution should build with fewer warnings. Generating and compiling an event handler should still reference the agency DLLs from the same bin folder and place temp files in the same temp directory as before. A method signature with several comma-separated parameters, including `out` ones, should still produce the same generated parameters. The moniker tree should still show the "<Not Available>" node when a moniker fails to load.